The XElement attribute helpers (AddXAttribute and both AddXAttributeBool overloads) can only be called as static utilities, as in XElementUtils.AddXAttribute(node, ...). Callers want to call them directly on an XElement instead, so export serialization code reads more naturally. Existing static calls must keep working.

Today AddXAttribute and the two AddXAttributeBool overloads are plain static methods taking an XElement as their first parameter. Callers such as the list item helper write XElementUtils.AddXAttribute(spListItemNode, "DocType", "Folder", false). I want node.AddXAttribute(...) to work as well. The smallest change is to mark the first parameter with `this`. That turns each method into an extension method and leaves its behavior untouched: the null, DBNull and empty-string checks, the forceAdd flag, and the rule that any nonzero int means "true". Static calls stay valid, so existing call sites compile without edits. The alternative is an instance wrapper type, which would mean touching every caller.

For `this` to work, the enclosing class has to be static and non-nested, so I need to check that it is. Extension syntax also only resolves where the ZalreNor namespace is imported. I should also look for another AddXAttribute extension on XElement elsewhere that could cause ambiguity. A test should call the methods both ways and get identical attributes. It should also pin down the int overload: 0 gives "false" and a negative value gives "true".